In the zoom animation coroutine of CameraManager, the local variable that holds the live zoom coefficient is called `timer`. It is not a timer: it starts from `_pinchZoom.ZoomCoef` and steps toward `finishValue`. The misleading name makes the inverted zoom-in/zoom-out logic harder to read and maintain. The name should match what the value is, with no change in behaviour.

The coroutine reads `_pinchZoom.ZoomCoef` into a local, then moves that local toward `finishValue` each frame by `Time.deltaTime * speed`. When `zoomin` is false it adds, and when true it subtracts. It clamps at the target, writes the value back to `_pinchZoom.ZoomCoef`, and yields. The local is named `timer`, but it never measures time. It is the zoom coefficient itself. That name clashes with the comments about the inverted direction and with `Time.deltaTime` on the same lines. A reader could think the loop counts elapsed time against a duration.

I am renaming the local to `zoomCoef` at every use: the declaration, the loop condition, both branches, the clamps, and the write-back. The loop's comparisons, direction and clamping stay exactly as they are, so nothing observable changes. The name is local to the coroutine, so nothing else needs to change. A test would only need to confirm that the zoom-in and zoom-out animations still end exactly on `finishValue`.